The battle screen built by the scene setup has no auto-aim button, so a player cannot have the camera aim at the nearest enemy in sight. The steering wheel's drag region is also unlabeled, so a player cannot tell it is what steers. Both should be visible and usable.

The setup code builds the TargetingSystem object and adds the component, but nothing is assigned to its new public m_AutoAimBtn field. TargetingSystem's Awake now registers a click handler on that button through UGUIListener.Get, so it needs a real object before Awake runs. I create it with the existing Button helper under the root as "AutoAim" and assign it inline, taking the component that AddComponent returns. I still need to check that Awake has not already fired by that point. If the UI object starts active, Awake may run during AddComponent, before the assignment. That would leave the listener attached to null, so the order needs a look.

For the wheel scheme, ShipOperateType2's drag region is a bare Image with nothing to name it. I add a "Text" label child reading "Wheel: drag to steer" so it shows up in the printed screen. A test should click AutoAim and see the camera output change. It should also check that the label appears under DragRegion, and that the new drag command on the region still steers.